Singleton subclasses such as the prefs store, the social wrapper and the game classes reach their own instance through the fully spelled-out base type (for example `DalrilinSingleton<DalrilinPrefs>.Instance`) or through casts. They also carry leftover clutter: an unused using alias, an unused namespace import, a redundant `* 1.0f` and a needless `global::` prefix. This makes simple members hard to read and hides the logic. I want these classes cleaned up so each one refers to its instance plainly and the clutter goes away. Behaviour must stay exactly the same.

In the prefs class, every static entry point goes through `DalrilinSingleton<DalrilinPrefs>.Instance`. These are `All`, `SaveAll`, `ClearAll` and the auto-save coroutine's pulse of `signal`, plus the nested type's indexer and `GetEnumerator`. The class already derives from `DalrilinSingleton<DalrilinPrefs>`, so the inherited static `Instance` is in scope by its simple name. The qualification adds nothing except noise. The same pattern repeats in `DalrilinSocial`, `Game`, `AchievementsUI` and `GameFX`. `GamePathways` goes further and casts `Instance` to its own type, which is pointless because the generic base already returns the derived type.

My fix is to use the bare `Instance` everywhere. Another option would be a local or static helper, such as a private property returning the typed singleton. That would add a new name for something the base class already provides. The nested type in the prefs class can also use the bare name, because simple-name lookup walks out through the enclosing class and its inherited statics. So nothing there needs an explicit outer reference. In `GameFX`, the call on another class's singleton becomes `Game.Instance`. That works because `Game` inherits the static from its own base.

The indexer getter has a small extra wrinkle. It computes `ix` from `listNames.IndexOf(name)`, serializes that slot, then calls `IndexOf(name)` a second time to index `listData`. I'll return `listData[ix]` instead. Nothing between the two lookups modifies `listNames`, so the result is the same, and the lookup is done once. For a missing name, both versions pass -1 to `Serialize` first. I'm not changing how a missing name is handled. That is outside this cleanup.

The `using Thread = System.Threading.Thread;` alias goes away. `System.Threading` is still imported, so any use of `Thread` in the file should resolve to the same type. I still need to confirm that no other `Thread` type is reachable from the other imports or the project. If one were, dropping the alias would make the name ambiguous and break compilation. Elsewhere, the `System.Diagnostics` import in the app-requests file can go only if nothing there uses `Debug`, `Conditional` or similar. I need to check that before removing it.

The remaining edits are small. `n * radius * 1.0f` becomes `n * radius`, which gives the same value. `global::Popup.Find` becomes `Popup.Find`, and that one needs care. Inside `AchievementsUI` there is a member named `Popup`, and it is the target of the very assignment in `Awake`. So the bare `Popup` may bind to that member rather than the `Popup` type. C# has a rule for when a member's name matches its type: a member access is then allowed to resolve to the type. But that rule applies only if the member's declared type actually is `Popup`. I'll confirm the declaration and make sure it compiles, or keep the `global::` prefix.

There is no new behaviour to test, so the main check is that everything compiles without new ambiguity warnings. On top of that, a prefs round-trip test would pin things down. It should set a value through the indexer, read it back, and confirm that `needsSave` is raised and that `SaveAll` and `ClearAll` still wake the writer through `signal`. Enumeration should still yield each name paired with its serialized data in list order. For `Game`, the checks are that toggling `IsPaused` still flips `enabled` and fires the pause and resume events, and that `Score` still recounts stars, where a score must exceed the threshold strictly.